The FFBD diagram window misbehaves in a few ways. When a data item is an input to several functions but no function outputs it, it shows up more than once in the diagram. Saving the diagram as an image builds the file path with a hard-coded backslash, which breaks on non-Windows runtimes such as Mono. Users without write permission can still save or reset the stored diagram, which overwrites the project. The window should show each orphan input once, save images to the right place on any platform, and leave stored diagrams alone for read-only users.

When the picture is built, an input that no function outputs goes into the else branch, which calls mPicture.data.Add(ItemValue) with no check. The loop runs once per function input, so a data item that feeds several children is added once for each of them. A ContainsData check on mPicture before the add keeps the item to a single entry. The branch that handles produced items is a separate question, and I will leave it as it is.

The jpeg export joins diagramPath, a literal "\" and the file name. On Mono the backslash is just a character in the name, so the file lands somewhere unexpected or the save fails. IO.Path.Combine uses the platform separator and also copes with a diagramPath that already ends in one. The file name stays the same: table name, pictureType, "Fig", the parent's Number and ".jpg".

The save handler calls SavePictureBinary every time, and the reset handler calls RemovePictureBinary after the user confirms. Neither one checks writePerm, so a read-only user can change stored data. I will guard both calls with writePerm. On reset, the picture is still recreated and LoadDiagram still runs, so with the stored picture untouched the user sees that stored picture loaded again rather than the fresh linear sequence. That behaviour differs a little from the comment, which I will reword to say so. On save, SelectedElement is still cleared.

Tests should open a project twice, once with write permission and once without. They should confirm that an input with no producer appears once in data. They should confirm that save and reset do not change the stored binary for a read-only user, and that they do change it for a user with write permission.